Several mediators and message handlers are full of casts that convert values to the type they already have, for example around pet power sorting and the power-gain float text. This clutters the code and hides the real types. Please remove them without changing any behavior.

In PetSeleteWearListFaceMdt, the pet sort casts b.Power and a.Power to float before calling JSUtil.CompareTo. The player-info handler casts playerData.Power to long before subtracting beforPower. The comment there says the subtraction is done in long, so playerData.Power is probably already long and that cast does nothing. The pet Power field is probably already float too. The same pattern shows up in PetUpgrowFaceMdt, MsgLevel, LevelMgr, MsgLogin and PlayerChangeNameFaceMdt, so I am cleaning those up together.

The risk is that a cast which looks redundant actually changes something. Dropping the float cast is only harmless if JSUtil.CompareTo still picks the same overload. Dropping the long cast is only harmless if the arithmetic stays in long, which keeps the comment true. I need to confirm each field's declared type before deleting its cast.

Tests should check two things. The sort order must be unchanged: pet state first, then power descending. The power float text must still appear only when power rises, and not when it stays the same or drops.